SoftNcRunner does not build. Its run path still calls the resume and initialization helpers by names that no longer match the helpers the class defines. It also does not provide the line-based run entry point that INcRunner requires, the one that takes a relative file path, the lines, the session, step and NC diagnostic progress, and a cancellation token. Callers need SoftNcRunner to compile and to work through INcRunner. Resume and initialization behaviour should stay the same.

RunSoftNcs does two extra things around the main pipeline. If the last syntax layer has an entry, it builds a resume piece, taking its sentence index from a SentenceIndexCounterDependency when one exists and from the first layer's count otherwise. It then builds an initialization sentence from EffectiveNcInitializationList. When a resume is pending with ResetPending and McByAxis set, it writes turn settlement and machine axis state into that sentence's JsonObject. In every resume case it then calls NoteResumeConsumed. These call sites use the names ResumePiece, BuildInitialPiece, RestoreTurnAxes and WriteAxisAngles. The partial class actually defines BuildLastPreludeSyntaxPiece and GetExecutableStep, and both now build their SyntaxPiece on EmptySentence. The two state writers are probably SettleWordTurnsToFacts and WriteMachineState, but I still need to confirm their signatures match the arguments I pass.

I'll rename the call sites rather than add wrapper methods under the old names. Wrappers would only keep two names for one thing. The arguments and the conditions around the calls stay as they are.

For the interface, I'll add RunNcLines as a thin forward to RunSoftNcs, passing relFilePath where RunSoftNcs takes its first string. That parameter is named ncFileText, so I need to check how RunSoftNcs uses it, and whether a path is the right value there. StepDiagnosticProgress has no counterpart in RunSoftNcs and will be dropped. That is acceptable for now, but step progress won't be reported through this route. The tests should check three things. First, that RunNcLines yields the same entries as RunSoftNcs for the same input. Second, that a pending reset resume writes settled turns and machine state into the initialization sentence. Third, that the resume is marked consumed both with and without a reset.